Some screens open taller than their content needs, with empty space under the last box. The host's height is raised to a remembered row position for the host even when the laid-out boxes end higher up. The window should be sized from where its content actually ends, plus the usual bottom margin, and still be capped at the same maximum. While in this area, the code that records which boxes a handler enables or shows, and the step that wires entries to boxes, should be easier to read. Their results must not change.

Today the host's client height is Math.Min(640, intHostY + 45). Before that, if dicRowY has an entry for objHost, intHostY is raised to that value. intHostY already tracks how far down the boxes and rows were placed. The dicRowY entry for the host is probably a running row position from earlier placement that can sit below the real content, and that is where the blank strip comes from. I will drop that adjustment so the height depends only on intHostY. The 45 margin and the 640 cap stay as they are. Boxes that grow later, when the screen's code adds buttons through ControlAdded, call FitButton, and I need to check that this path does not rely on the host being pre-sized from dicRowY. Whether anything else reads dicRowY[objHost] still needs a look.

In the IL scan, the set_Enabled/set_Visible branch uses a nested conditional to pick a set. For a Visible call whose last opcode is not Ldc_I4_1, that pick is a fresh HashSet that is thrown away. I will write it as a plain if/else-if. Enabled adds strBox to setUses[1]. Visible with a true constant adds it to setShown. Anything else records nothing. strBox is then cleared in every case, as now, so the behavior is identical. In the wiring loop, lstRun is really the list of called methods plus the method itself, so I will rename it lstCalled. The union into setWired and the later RemoveWhere on setReplaced stay untouched.

A test should build a host whose dicRowY value lies below its last box and check that ClientSize.Height equals intHostY + 45. It should also check that tall content still stops at 640. A second test should run the scan over handlers calling Enabled, Visible(true) and Visible(false) and confirm that setUses[1], setShown and the "entry^box" entries in setWired match the current output.